When the application is about to close, the Yes/No/Cancel confirmation does not say which of its answers count as a real decision. Only Yes and No should count; Cancel should just dismiss the prompt and leave the application open. No should stay the default.

The closing handler sets e.Cancel = true up front, because it awaits the popup. It then builds a MessagePopup with Message.Close, the "are you sure" text, MessageType.YesNoCancel and a default of Result.No. It also sets the XIsAboutToClose headline and the "application-about-to-close" MessageIdentifier. The constructor call passes no set of results that count as a decision, so Cancel is probably treated like Yes and No. Since the prompt has a stable MessageIdentifier, that may matter to whatever the popup does with its answer.

The fix is to use the overload that takes a flags value before the default and pass Result.Yes | Result.No, keeping Result.No as the default. I prefer this to changing the message type to YesNo, because Cancel stays available as a way out. I still need to check what MessagePopup does with that parameter. A test should open the close prompt and check three things: Yes and No are accepted as decisions, Cancel is not, and the application stays open after Cancel.